Subject types and log priorities are named inconsistently across the data service. The same "person" subject shows up as Individual, INDIVIDUAL or SUBJECTTYPE.PERSON, and log priorities as Alert or HIGH. The event-building code should use the single agreed set of names. Without that, it falls out of step with the rest of the service, and it should not keep using names that are going away. Behaviour for person subjects and for the missing-document-model log must not change.

The event-building code relies on ESubjectType.Individual in four places. It passes it to ContentDir.BuildContentDirectory for the first subject. It passes it again each time a reset ContentDir is rebuilt for a docSubj. It also casts it to int and compares it with docSubj.Subject.SUBJECTTYPE to skip subjects that are not persons. When _DocDataVM is null, it logs with ELogPriority.Alert and returns. The sibling builders now compare against ESubjectType.Person, and the subject-loading code switches on ESubjectType.Person. Log calls elsewhere use ELogPriority.Warning, which probably means the enums have been settled on Person and Warning. So this file has to follow, or it will not agree with the rest of the service.

I am only moving these references to ESubjectType.Person and ELogPriority.Warning. I am not adding aliases or leaving mixed names in place, because the aim is one vocabulary. A missing DocumentDataModel is a caller mistake that the method handles by returning early, so Warning suits it. The subtle risk is in the SUBJECTTYPE check. It compares a stored number, so Person has to carry the same underlying value that person records have in the data. That needs checking in the enum definition; if the value differs, every person would be skipped silently. A test should confirm three things. A stored person subject still passes the check and gets its events built. A non-person subject still returns early. A null _DocDataVM logs at Warning and builds nothing.